On the main form, the clock in the status bar can briefly show a time mixed from two different moments. Also, each time a new background picture is chosen, the previously chosen image file stays open and locked until the program exits. Both should be fixed.

The timer tick builds the status label from three separate reads of DateTime.Now: one for the hour, one for the minute and one for the second. If the clock rolls over between those reads, for example at a minute boundary, the label combines fields from different instants. I want to read the time once into a local and format all three fields from that value. The unpadded format stays as it is, since only the consistency of the fields is in question.

In the background-picture handler, Image.FromFile keeps the file open while the image is alive. Assigning a new image to panel1.BackgroundImage drops the old one without disposing it, so its file and GDI resources stay held. I keep a reference to the old image, assign the new one first, and then dispose the old one. That order means the panel never holds a disposed image. The first time there is no previous image, so it needs a null check. A test should check that, after a second picture is chosen, the first file is no longer locked.